The surcharge rate details form in the Rates area still uses the older enumeration names: ExceptionNames, BillingTypes, Permission.Readonly and BillingDates. The rest of the rate screens now use the shared and client enumerations, such as Enumerations.RateType, AccessPermission and the Shared.Models enums. Those older names no longer fit, so the form stands apart from its siblings. Bring the form in line with the current enumerations. Its behaviour must not change. Surcharge rates must still be forced to the surcharge rate type and the execution bill date. The comparison-method lock in Secure mode must stay the same. A missing entity must still clear the insufficient-data flag.

Eight places in this form rely on the old enumeration names. The FacadeException handler compares ErrorCode with ExceptionNames.EntityDoesNotExist and sets base.InsufficientData to false when they match. The combo setup forces lcgRateTypeID to BillingTypes.Surcharge. The save path sets objRate.BillDateID to BillingDates.Execution. Five places decide whether lcgRateCCMID is locked, and each compares PermissionID with Permission.Readonly. The sibling rate forms have already moved to Enumerations.RateType member names such as SurchargeRate and to NORDABEX.UMS.FWK.UI.FormMode. The new view-model test uses AccessPermission from the same UI namespace. This form should match them.

Each replacement has to mean the same thing as the name it replaces. For the rate type I use Enumerations.RateType.SurchargeRate, which the add-rate dialog already uses to open EditSurchargeRateDetails. For the bill date I use Shared.Models.BillDateEnum.ChargeDate. I take it to be the execution/charge date the comment describes, but I should check that its numeric value matches what BillingDates.Execution stored. A mismatch would silently change what gets saved. For the read-only test I use AccessPermission.View. The test's use of Modify and Delete as graded rights suggests View is the lowest, read-only level, but I still need to confirm its value.

The exception code is less clear. I can't find an enumeration member in the current namespaces that obviously stands for "entity does not exist", so I compare against 90017 directly. I believe that is the code the facade raises. A bare number is weaker than a named member, and it is unclear whether a proper name exists elsewhere. If one does, I should use it instead. For now the behaviour depends only on the number being right, so I want to confirm 90017 against the facade before relying on it.

The lock condition repeats in five handlers: the initial setup, the two text-change paths and the two enable/disable blocks. The comment says the repetition is deliberate, so the lock survives focus changes. Each copy should get exactly the same substitution. I leave the boolean shape alone. In Secure mode, any permission other than View locks the box, and View also locks it when objRate.FormMode is Edit. The operators keep their current precedence, with && binding tighter than ||. If I changed only some of the copies, the handlers would disagree and the box could unlock after a focus change. That is the edge case to watch.

Nothing else in this form should move. The cast of lcgServiceID.ComboBoxSelectedValue still depends on ValidateData having run first. The MessageBox in the exception handler is unchanged. The FormMode comparisons already use Client.Utils.Enumerations.FormMode and stay as they are. Any leftover using directives for the old enum namespaces are probably unnecessary afterwards and are worth a look.

A test should pin down four things. When a surcharge rate is saved, BillDateID should equal the ChargeDate value and RateTypeID should be the SurchargeRate value. In Secure mode, lcgRateCCMID should be disabled for a non-View permission in either mode, and for View when the rate is in Edit mode. It should stay as the text fields leave it for View in Add mode, checked after each of the handlers. Finally, a FacadeException carrying 90017 should clear InsufficientData, and any other code should leave it alone. The AccessManager.Permissions table setup from the new view-model test can be reused for the permission cases.